Route-building code in the facility entity can only call CreateParts_Route if it also passes lists for questionable part IDs and part IDs with no matching size. Callers that don't care about those lists have to build throwaway ones. I want a simpler way to make the route parts without collecting anything.

Right now CreateParts_Route takes a layer ID, a Size, two clear flags, an inversion flag passed by ref, and then two List<uint> parameters, questionPartsIDs and notFindSizeIDs, which are filled with problem parts. Some callers, probably including code in the new or reworked files, only need the parts built and the inversion result back. Forcing every call site to allocate and then ignore two lists is noise, and it's easy to get wrong.

I'll add a private overload with the same leading parameters that forwards to the full version with null for both lists. I prefer that to making the lists optional parameters, because the method already uses MarshalAs attributes and a ref parameter, and an explicit overload keeps the existing signature unchanged. The catch is that the full method must cope with null lists. I still need to check every place it adds to questionPartsIDs or notFindSizeIDs and guard those writes. A test should call the short form and confirm it doesn't throw, builds the same parts, and sets inversionRoute the same way as a call with empty lists.